The GSTR-4 annual summary document produced during upload shows wrong figures in its tax payment section. The "interest payable" amounts for IGST, CGST, SGST and Cess show what was actually paid, not what was payable. The Cess rows are worse: "Cess paid" shows the SGST amount, and both Cess interest rows show SGST interest. Anyone relying on this report sees misleading liability and payment numbers. Each bookmark should be filled from the right source: payable interest from the liability/offset data, and paid amounts from the matching tax head.

The report-filling block in GSTR4AnnualUpload moves a bookmarksNavigator to each named bookmark. It inserts a value summed from the summary object Smry, formatted with "N2" and the en-IN culture. For every tax head, the "InterestPayable" bookmark is currently summed from Smry.BalancePaidSummary using the interest field (IgstInterest, CgstInterest, SgstInterest). BalancePaidSummary is the paid side, so the payable and paid interest bookmarks probably end up showing the same number. The Cess section is copy-pasted from SGST and never changed: CessPaid sums Sgst, and both CessInterestPayable and CessInterestPaid sum SgstInterest.

The root cause is that payable figures are drawn from the paid collection. The summary model also has OffsetDetails, which is where the payable side lives. It has IgstInterestPayable, CgstInterestPayable, SgstInterestPayable and CessInterestPayable members, so each payable bookmark should sum from there. The paid bookmarks stay on BalancePaidSummary, but Cess must use its own fields, Cess and CessInterest. I considered adding a separate "interest payable" field to BalancePaidSummary, or working it out from paid plus balance. Both would copy data the offset details already carry and could drift from the portal's numbers, so reading OffsetDetails directly is cleaner. I still need to confirm that those member names exist on the offset detail type and are numeric like the others, so Sum and ToString("N2", ...) keep working unchanged.

For null handling, I keep the existing pattern of null-conditional access plus ?? 0. If Smry or OffsetDetails is null, the bookmark shows 0.00 instead of throwing, just as it does today for BalancePaidSummary. An empty OffsetDetails list sums to zero too. The change doesn't need any other edits in this block. The IgstInterestPaid, CgstInterestPaid and SgstInterestPaid lines that follow presumably already read from BalancePaidSummary and stay as they are. The other tax rows and bookmark names remain as they are, and no template changes are needed.

A test should build a summary where the OffsetDetails interest-payable values differ from the BalancePaidSummary interest values. It should also give SGST and Cess distinct values. Then it should check that each InterestPayable bookmark shows the offset sum, and that CessPaid and CessInterestPaid show the Cess figures, not the SGST ones. It should also cover a null OffsetDetails producing "0.00" for the payable bookmarks, and confirm that multiple offset rows are summed.